Several parts of the application cannot be used today. The timed-task wizard, the timing settings dialog and the system settings dialog have no working constructor or layout, so the main window cannot open them. The database helper's shorter overload calls a fuller version that does not exist, so the code does not build. The local database has no fixed location, and a fresh install has no tables for saved accounts or offers. The owner-drawn check control also never draws its own text. The wanted outcome is a build that starts on an empty machine. Each dialog should open with its title and a Cancel button that closes it. The account and offer data should live in one database file beside the program. The check control should show its caption, and a frame when it is checked.

Right now the helper class only has the two-argument ExecuteNonQuerySql, and it forwards to a three-argument version with isTrans set to false. That version does not exist, so nothing builds. UsersDBPath is never assigned, so every SQLiteConnection built from it gets an incomplete data source. The three dialogs frmTimeGuid, frmHTime and frmSysSet already have their btnCancel_Click and FormClosing handlers, but they have no constructor and nothing that creates their controls or hooks up those handlers. The main window's actions call new frmHTime() and similar, so those calls need a real constructor behind them.

For the database I'll put the path in a static constructor on DBManage. It resolves users.db against AppDomain.CurrentDomain.BaseDirectory. This means it is set before the first access to the class and does not depend on the current directory, which a test runner may change. The missing overload runs the command directly when isTrans is false. Otherwise it opens a transaction, attaches it to the command, and commits after ExecuteNonQuery. If a statement throws, Commit is never reached, and disposing the transaction rolls it back. The doc comment can state that promise. I prefer this over asking every caller to manage transactions themselves, because the existing overload already expects the flag to exist.

Schema creation goes into one startup routine. It opens a connection and issues CREATE TABLE IF NOT EXISTS for users and offers. The offers columns follow what frmMain's loader reads: OFFERID through DAYS, with OFFERID as the primary key. Because of IF NOT EXISTS, calling it on every launch, or before every test, is harmless and never touches existing rows. A MsgBox wrapper rounds out the small helpers the forms probably rely on.

Each dialog gets a constructor that calls InitializeComponent. Each InitializeComponent builds a single Cancel button. The buttons are named btnAction3, btn6 and btn2, all labeled 取消, all wired to btnCancel_Click. Each form also gets a client size, a name and a Chinese title, and its FormClosing handler is attached. Whether those button fields are already declared on each form still needs a look. frmSysSet also opens its own connection to the users database in the constructor. I should check that it is closed on the way out, probably in frmSysSet_FormClosing. For frmHTime, the handler that sets DialogResult to Cancel sits just above where the constructor goes, and it is probably btnCancel_Click. I should confirm the name before wiring it.

The check-style control keeps foreBrush and textLocation but never uses them. I'll override OnPaint: call the base first, then draw Text with Font and foreBrush at textLocation. When isChecked is set, also draw a black rectangle from 0,0 to Width - 1, Height - 1. The minus one keeps the right and bottom edges of the frame inside the client area rather than clipped.

Tests should start from Startup and empty both tables, so each case is independent. One case should seed offers and check that the main window lists their IDs and titles with the count in the status label. It should also check that a title search narrows the list. Another case should open each dialog from the main window's menu item, find the Cancel button by its name, and click it. The dialog should close with DialogResult.Cancel. Running Startup twice should not fail. A failing statement under isTrans should leave no partial rows behind.